In the paused trigger queue, the local that holds the confirmation epoch captured at admission is named as if it were an actor, so a comment has to warn readers that the name is wrong. The name should say what the value is, and the excuse in the comment should go, with no change in behaviour. The chat command manager has a similarly unclear local for the resolved effect, which needs the same treatment.

In TryAdmit, a local named confirmationActor starts at -1. Inside the lock, once the request is appended to Pending, it takes the current confirmationEpoch, but only when the game is not playable. After the lock is released, a value of zero or more leads to RtiQueuedTriggerNotices.Schedule being called with that epoch. The comment says plainly that the name is misleading. The value is an epoch snapshot, and a later clear bumps the epoch so the scheduled notice is refused, so calling it an actor hides the staleness check it exists for. I am renaming it confirmationEpochAtAdmission. That tells the reader it is a snapshot taken at admission, and the name does not clash with the confirmationEpoch field. I am also cutting the "despite its name" wording from the comment. The -1 sentinel, the check for zero or more, and scheduling outside the lock all stay as they are.

Elsewhere, in the chat command trigger manager, effectRN has an unclear suffix. I am renaming it resolvedEffect in every place it appears: the out parameter of TryResolveChatCommandEffect, the category lookup, the Effect field on TriggerRequest, and the log text. Neither rename changes behaviour. A test should still show that an admission while not playable schedules a notice carrying the epoch in force at that moment, and that no notice is scheduled when the game is playable.